The zoom-fitting loop in the Android map view tracks two projected corners of the bounding box in locals named `point` and `point2`. Nothing in those names says which corner is which. `point2` is built from the minimum latitude and longitude and compared against `prevMinX`/`prevMinY`, while `point` comes from the maximum values. That makes the single-pixel stopping check hard to read and easy to get wrong when someone edits it. Please rename these locals to describe the corners they hold, so the fitting logic reads correctly. Behaviour must stay exactly the same.

The method searches zoom levels upward from `result`. At each level it projects the bounding box's minimum and maximum latitude and longitude to tile pixels (256 times the tile coordinate), offsets them by the view centre and half of `Width`/`Height`, and stores the results in `point2` (the min values) and `point` (the max values). If both corners match the previous iteration's `prevMinX/prevMinY/prevMaxX/prevMaxY` and the box width and height are both zero, the loop decides further zooming gains nothing and returns. Otherwise it copies the corners into the prev fields and increments `zoom`. The logic is sound. The trouble is that `point`/`point2` are opaque, and the order is inverted: the second variable holds the minimum. Matching `point2.X == prevMinX` against `point.X == prevMaxX` forces a reader to trace back to the assignments.

I'll rename them `minCorner` and `maxCorner`, matching the existing `prevMin*`/`prevMax*` fields and the `minLatY`/`maxLonX` intermediates. I'm avoiding `topLeft`/`bottomRight` here because latitude increases upward while tile Y increases downward, so the minimum-latitude corner isn't at the top. Naming by min/max of the input box is accurate regardless of projection direction. The intersection test in the tile-visibility code is a different case: there the corners come from tile indices X,Y and X+1,Y+1, so `topLeft`/`bottomRight` fits. I'll rename its `point`/`point2` that way and give `x2`/`y` the clearer names `slackX`/`slackY` to match the slack comment.

This is purely a rename. Every use of the locals has to change together: the declarations, the four assignments, the width and height calculation, the equality check, and the copy into the prev fields. No arithmetic or comparison should change. A test should fit a tiny or degenerate bounding box and confirm the returned zoom is the same as before, along with a normal box to check that the fitting result is unchanged.